When a document's delivery date (datdor) is changed in the document detail window and the window is closed, the new date is written to doklady on its own. Entering the same date through the register's documents list also updates the dates of legal effect that depend on it. So the same edit gives different data depending on where it is made. Closing the detail window after a date change should store the date the way the register's cell edit does, with the dependent dates, for the document of the current year.

Today Close calls the base close first. Then, if the DATDOR control text differs from P_DATDOR, it builds a raw "update doklady set datdor=..." statement. The text goes through QuoteSql, the row is found by rodcis and rodcis1 only, and the statement is sent to Owner through StmtExec, followed by Commit or Rollback. Only the datdor column changes. The dates of legal effect that follow from the delivery date are left stale, and the where clause ignores the year, so it can touch the same rodcis/rodcis1 pair in other years.

The register's documents list already handles this edit: its cell edit for column 6 writes the delivery date together with the dates it implies. I mean to call that routine, EvidOkno_DokladyCellEdit, rather than extend the SQL here. That keeps a single definition of what a delivery-date change does. The routine works on a row's tmst, so I first look up tmst with Util.SelectValueString on doklady, filtered by G.G_RokPodmienka plus rodcis and rodcis1. That also limits the lookup to the current year. The routine probably handles its own transaction, so the explicit Commit and Rollback sent to Owner and the cval variable go away. I still need to check that it commits or rolls back as these calls did.

The guard comparing the control text with P_DATDOR stays. On failure the method still returns before P_DATDOR is updated, so a later close retries. A missing row gives an empty tmst, and I need to check how the cell edit treats that. A test should change the date in the window, close it, and assert that the datdor and the dependent dates match what the register edit produces. It should also check that a document with the same rodcis in another year is left alone.